The itemZ component keeps its own copy of the y-to-z depth sorting that mono_4_04B_ItemZForSpiderCustom also performs. Two copies can drift apart, and a fix to one would miss the other. Items and the hero should keep using itemZ, but with only one implementation behind both.

Today itemZ sets local z to local y plus offsetY in Start and clamps it so it never goes below -9. In LateUpdate it repeats this every frame, but only when moveable is set. As far as I can tell, mono_4_04B_ItemZForSpiderCustom does the same sorting, so the logic lives in two places. I want itemZ to stay, since it is the name the items and the hero carry. The simplest way is to make itemZ an empty subclass of the twin and drop its body. Copying the logic into a shared helper would still leave two components to keep aligned.

Before that, the twin needs a look. It should expose public fields named moveable and offsetY, so serialized values on existing prefabs and scenes carry over. It should clamp at the same -9. I also need to confirm that Unity still calls its Start and LateUpdate on the subclass if they are private. A test should pin down that z equals y plus offsetY, that it floors at -9, and that only moveable objects are resorted after Start.